The host's per-frame debug dump only prints each player's position and a count of resting hats. When a throw or animation goes wrong, the log cannot show which way a player faced, what animation last fired, or whether a hat was mid-flight. Add those details.

Today the dump loops over every PlayerController and OtherPlayerController and prints the name plus x and y to at most two decimals. It then prints a single hat count of unparented hatGameobjects that are not cast. Cast hats are filtered out entirely, so a thrown hat is invisible in the log. Facing and animation state are also missing, which makes throw and sync bugs hard to read. I'll append facing to each player line, taken from the SpriteRenderer's flipX (flipped means left). I'll also add the Animator's trigger, falling back to "none" when it is null.

For hats I'll gather the unparented ones once into an array. From that one list I'll count resting hats (not isCast) and flying ones (isCast), so both numbers come from the same snapshot. The resting count is computed as before. The new code assumes every player has a SpriteRenderer and an Animator. That still needs checking, because a missing component would throw here. A test should pin the facing word, the "none" fallback, and both hat counts.